The bar-graph painting and hit-testing code in the log viewer is full of redundant casts. Bar-number lookup from a mouse position, selection checks, segment heights, label placement and logical bar-width math all wrap operands in explicit double, long or float conversions that the compiler already applies. The same pattern appears in the bar-length rounding code of the owning control. This noise makes the arithmetic hard to read and review. I want these expressions simplified so the intent is plain, with every pixel position, bar number, height and width computed exactly as it is today.

Today the hit-test turns LocationX into a bar number by casting LocationX, LEFT_PIXEL_BOUNDRY and m_zoomPixelOffset to double separately, then dividing by m_logicalBarWidth. The selection checks cast currentBarNumber to long before comparing it with selectionStartIfAny and selectionStopIfAny. The error, warning and note heights cast the count to double before dividing by YAxisMessagesPerPixel. The label rectangle casts to float, and the logical bar width casts both numerator and denominator. There is no bug here. The problem is that the casts hide the arithmetic.

The rule I follow is to keep exactly one conversion wherever a conversion decides whether the operation is integer or floating point, and drop the rest. In actualX I keep the cast on LEFT_PIXEL_BOUNDRY. C# evaluates left to right, so LocationX minus a double is already a double, and adding m_zoomPixelOffset stays in double. If I removed that cast as well, the subtraction would become integer arithmetic, which changes the kind of arithmetic for no gain. In the Math.Ceiling calls and the m_logicalBarWidth division I keep the cast on the divisor. That is enough to force floating-point division, and the int or long numerator is promoted implicitly to the same value. The comparisons of currentBarNumber against the selection bounds work the same way: an int is promoted to long exactly as the explicit cast did. The RectangleF arguments are integer expressions that convert implicitly to float, so the explicit casts there add nothing.

The one place that needs care is the bar heights. Dropping the double cast on numErrors, numWarnings and numNotes is only neutral if m_settings.YAxisMessagesPerPixel is itself floating point. The name suggests it probably is, but I will check the settings type before relying on that. If it were an integer type, the division would silently truncate and the segments would be shorter.

In the owning control, the bar-length rounding code that splits and joins bars gets the same treatment. Math.Ceiling keeps the double cast on virtualBucketTimeInMs. The double cast on millisecondsPerBar goes. In the join path, the (long)(int) double cast inside Math.Max becomes a single (int) cast. Math.Max with a long and an int still resolves to the long overload, so the value is unchanged. The existing comment about the int cast limiting bar length still applies, and I leave that behaviour alone. The remaining files need the same review for any cast whose removal would turn a floating-point division into an integer one.

Edge cases behave as before because each operation keeps the same operand types. If TotalVisibleOptimalBars is zero, the division is still floating point and yields infinity rather than throwing, as it does now. Very large long millisecond values lose precision in the double conversion exactly as they did with the explicit cast. A negative actualX still truncates toward zero in the int cast.

Tests should pin the numbers down so that behavior cannot drift. Useful cases follow the documented examples: x of 111 with a 200-pixel offset and a bar width of 25 maps to bar 12; 544 pixels at zoom 1 with 60 bars gives roughly 9.07 pixels per bar; and 2500 ms with 1000 ms buckets rounds up to 3000 ms. Further cases should cover segment heights for small counts, where the four-pixel minimum applies, and for counts that are not exact multiples of YAxisMessagesPerPixel. A bar exactly at selectionStopIfAny should be both selected and marked as the right side. Splitting and joining bars should still produce the same millisecondsPerBar and m_numberOfBucketsPerBar.